The HUD and the armour bar container are switched on and off differently from the other panels in UIController. LevelCompleted and LevelFailed are toggled directly, while HUD and ArmourParent are reached through `.gameObject`. All of these should be handled the same way as plain objects that are shown or hidden, so the controller reads consistently and is easy to wire up.

Right now, when the Armour slider drains to zero or below, the armour container is hidden through `ArmourParent.gameObject.SetActive(false)`. Activating armour shows it the same way. Both the level-complete coroutine and the level-failed coroutine hide the HUD with `HUD.gameObject.SetActive(false)`. The result panels `LevelCompleted` and `LevelFailed`, however, get `SetActive` called on them directly. That suggests HUD and ArmourParent are declared, or were meant to be used, as component references rather than GameObjects. The detour through `.gameObject` is either redundant or a sign of the wrong field type. I want them to be GameObject references like the other panels and to call `SetActive` on them directly. Wrapping every call in a helper would be heavier for a four-call fix.

If the field declarations change type, any inspector assignments in scenes or prefabs probably need re-linking, because a reference saved as a component may not carry over to a GameObject field. That still needs a look, along with any other code that uses these fields as components. A test should confirm three things: the armour container hides when the armour value reaches zero, it shows again when armour is activated, and the HUD is hidden at the start of both the complete and the failed sequence.